Today the list sort helper can only sort by the element type's default ordering, optionally reversed. Callers that need a custom comparer (a host-supplied ordering, for example) cannot use it, and the reverse option should apply to any comparer. Also, the handle that objects bound for the host return should be a raw pointer, not an IntPtr.

CntListSortHelper takes a bool in its constructor and sets mComparer to Comparer<T>.Default, wrapped in ReverseComparer<T> when reverse is set. There is no way to pass a different comparer. I'll add a constructor that takes an IComparer<T> plus an optional reverse flag that defaults to false. The bool-only constructor will chain to it with Comparer<T>.Default, so there is only one place where the reverse wrapping happens. I should check the constructor above the bool one to see whether it should chain the same way. A test should sort with a custom comparer both forward and reversed, and confirm that the bool constructor still behaves as before.

For IApiObj, AsPyPtr returns IntPtr today. I'm changing it to void*, which means marking the interface and ObjInRef<T> as unsafe. ObjInRef still gets an IntPtr from GenericMarshaler.FromObjInstance, so it will convert with ToPointer(). Any other implementers of IApiObj and every caller of AsPyPtr probably need the same update, and the project has to compile with unsafe code enabled.